Several event handlers and one timer in the server browser form have names that don't match what they do. A handler named for a KeyPress actually runs on KeyDown. One named "Clicked" runs on MouseDown. One named for TabIndexChanged handles the tab control's SelectedIndexChanged. The timer that polls server query answers is named after a RakNet connection. Rename these so each name matches its real role and the code is easier to follow. Behaviour stays the same.

Right now timerRaknetConnection is started after QuerySocket is created. Its Tick handler reads every answer waiting on the UDP socket, fills the server rows, and gives up after 150 ticks. It has nothing to do with a RakNet connection, so I'll call it timerQuery. Its Tick handler becomes timerQuery_Tick. The designer file declares and constructs the timer, so those references have to be renamed too. Whatever binds the Tick event, and any Interval or Enabled settings that name it, probably need a look as well.

tabControl_TabIndexChanged is wired to tabControl.SelectedIndexChanged and also to btnRefresh.Click. I'll rename it to tabControl_SelectedIndexChanged. Both designer hookups must point to the new name, or the build breaks. listFavoritesMain_KeyPress takes KeyEventArgs and is bound to KeyDown, so it becomes listFavoritesMain_KeyDown. listFavoritesMain_Clicked is bound to MouseDown, and its own comment says so, so it becomes listFavoritesMain_MouseDown.

I'm only renaming, not rewiring to different events. Moving the delete key to a real KeyPress would change behaviour, because KeyPress carries no Keys.Delete value. The bodies stay untouched. The favourites test looks the handler up by name through B.Call, so a string lookup would fail at runtime, not at compile time. It has to use listFavoritesMain_KeyDown. That test should still show that Delete on a selected favourite empties the list and the saved file.